In co-op quests, leader skill effects are applied using the wrong player's leader. When an enemy normal attack hits a hero, the damage calculation and defensive damage skills use the leader belonging to the attacking monster's ModelIndex rather than the player who was actually targeted. Enemy skill attacks use a fixed hero leader instead of the target's. Skill-delay leader effects on per-player models are also keyed to the wrong index. Each of these should use the leader of the player who owns the model or takes the hit, so that damage reduction and delay effects match that player's team.

In the co-op battle code several places look up a hero leader by an index that does not belong to the relevant player. In the enemy normal-attack path, `target` comes from `LotteryHero` and selects `heroModel[target]` for defense. But `GetHeroLeader(index)` and `CheckDefenseDamageSkill(damage, index)` are called with `index`, the attacking monster's `ModelIndex`. That is a monster slot, not a player, so a player's leader reduction depends on which monster hit them. In the enemy skill-attack path, defense comes from `heroModel[target]` while the leader comes from `heroLeader`. `CheckDefenseDamageSkill` there already takes `target`, so the leader argument is the odd one out. In the model setup loop, the comment says Slot and ModelIndex are the owning player's index `i`, yet `SetSkillDelayLeader` gets `GetHeroLeader(j)`.

The fix in each place is to pass the player index that the surrounding code already uses. `index` stays for whatever else relies on the monster's position. I am not rewriting `heroLeader` itself, because other call sites probably depend on it, and I have not checked whether it is meant to be the local player. I only stop using it where a specific target is known. In the setup loop, `j` presumably counts skills inside the player loop, so using `i` matches the comment and the Slot and ModelIndex just assigned. I should still check what `j` ranges over to make sure nothing else in that block meant `j`.

A test should put two players with different defensive leader skills in one co-op battle. Enemy normal attacks and enemy skill attacks aimed at each player should apply only that player's leader reduction, whatever the attacking monster's index is. It should also check that skill-delay leader effects on each player's models follow that player's leader.